When instrument settings are saved, the additional linked codes are not opened or tracked, and a saved selection shares its list of additional codes with the settings object being edited, so later edits leak into it. The selection also lacks its code. Saving should open each extra code and keep the saved selection independent.

The page builds a selection from the current settings and copies fields one by one. Title gets localCodeId, but CodeID is never set. AdditionalIDs is assigned by reference, so the selection and CurrentSettings hold the same list, and any later change to the settings' list quietly changes the stored selection too. I will set CodeID from localCodeId and give the selection its own new List<string> copied from CurrentSettings.AdditionalIDs. I prefer a copy over reassigning the list on each edit because any other code that edits the list in place would still break things. This probably also assumes AdditionalIDs is never null there, which still needs a look.

After UpdateInstruement succeeds, I loop over CurrentSettings.AdditionalIDs and await Globals.MainPage.InvokeInstrument for each code with CurrentSettings.hypermode. That call sits inside the existing try, so one failure stops the rest and is handled by the existing catch. A related edit elsewhere uses ??= so that invoking an instrument again keeps its existing ScoreInfo and does not reset it. Tests should check that CodeID is set, that the lists are separate objects after saving, and that each extra code is invoked once.